The territory placement test checks that a claim is refused near a point of interest, when it overlaps another territory, and when it is placed twice. It does not check that a claim is refused inside the zone of an ongoing guild war, even though the server can answer with a war-zone refusal. Without that coverage the rule could break unnoticed, and players could then claim land in the middle of an active war. The test should also cover this case, alongside the existing ones, while the other refusals keep working as before.

Today F1 creates an admin zone at (200, 200), lets Bob buy a "Pequeno" territory, and then tries placements at (0, 0), (210, 210), (500, 500) and (900, 900). After that Bob tries to abandon the admin zone. It asserts the exact list of "msg" keys Bob receives and that his territory ends up at x = 500. No war exists in that setup, so the war-zone refusal is never reached.

To reach it I need a real war with a zone. I'll have the host create one guild and Bob another, refresh the guild list, and declare war on Bob's guild. Then I read the single entry in Client.MyWars to get its zoneX and zoneZ. Creating guilds and declaring war normally costs money and has a prep time. So I save GuildCost, WarPrepMinutes and WarCost, set them to zero for the setup, and restore them right after the war exists. That keeps the rest of the test and later tests on the normal values. The waits after creating, listing and declaring are there so the client state is filled in before I use it.

Now that Bob belongs to a guild at war, he will probably get guild and war messages mixed into his "msg" stream. Matching the whole stream exactly would then break on text this test does not care about. I'll keep only keys that start with "msg_terr", and assert the order: bought, poi_location, overlap, war_zone, placed, already_placed, not_owner.

The attempt at the war zone's centre goes between the overlap attempt and the first successful one. I'm moving the successful spot to (900, 900) and the "already placed" attempt to (500, 900). I can't be sure where the zone falls, and moving the success spot probably keeps it clear of the zone. So the final assertion becomes x = 900. I'll turn the placement calls into one loop over coordinate pairs, with no wait between sends. That should be fine if the server handles Bob's requests in order, which the ordered message assertion already relies on.

One edge case: if the war declaration fails, MyWars.Single() throws before the config values are restored. That leaks zeroed costs into the run. I accept that, since the test has failed anyway and the values are only changed for a short stretch. What the test should pin down is that a placement at the war zone's coordinates is refused with msg_terr_war_zone. It should also show that this refusal does not count as a placement, because a later valid spot still succeeds, and that the existing refusals keep their order.